Several features now share one config section, and two of them bind the same "Enabled" key under "Vault". These are the pouch and the vault feature. Because they bind one key, a single entry in the config file controls both, and the pouch cannot be switched off on its own. Each feature needs its own key, and each key should keep its own default and its own description.

In this file, Apply binds Enabled with cfg.Bind("Vault", "Enabled", true, ...), and the description covers the pouch window and its Thunderstone and dust pockets. The test data pairs this entry with Vault.Enabled, which binds the same section and key. BepInEx returns the entry that was bound first for a given definition, so the pouch's default and description are probably dropped and one switch drives both features. The fix is to give the pouch a distinct key, ThunderPouchEnabled. This matches the pattern in the other features: RunFatigueEnabled, AutoEquipEnabled, StackSizesMode, FactionsEnabled, LootFilterEnabled. The first binder keeps "Enabled". I considered moving the pouch back to its own section, but that would undo the merge, so I rename only the key. Capacity, PocketCapacity and PocketItems stay as they are. An existing config that set the shared "Enabled" to off will not carry that choice over to the pouch, which will come up on again from the new key's default.

The shared-keys theory should check that ThunderPouch.Enabled is defined as ("Vault", "ThunderPouchEnabled"), that its default is true, and that it can be switched independently of Vault.Enabled, which keeps "Enabled".